When a company is picked on this form under Mono, the contact, phone, mobile, fax and delivery place boxes fill in on screen. When the record is saved, though, the contact fields come out empty. The text filled in this way should be saved the same way as typed text, so the contact details are not lost.

When the company key changes, this handler fills xfTxtBoxDoPlace from the Address column of Base_Client through SqlDataAccess.GetColumnValueObject. The contacter, phone, mobile and fax boxes are probably filled the same way earlier in the handler. These boxes are data-bound on Text and write back to the source on validation. Setting Text in code never triggers validation under Mono, so the bound object keeps its old empty values and the contact is saved empty. Forcing focus changes or a ValidateChildren call would depend on Mono's focus behaviour, which is the unreliable part. So after filling the boxes I call DataBindings["Text"].WriteValue() on each one directly. This needs each control to actually have a Text binding, or the indexer returns null. I should confirm the bindings exist.

The sibling form needs the same loop, and there it also covers xfTxtBoxTotalDiscount. A test should select a company under Mono, save without touching the boxes, and check that the stored contact, phone, mobile, fax and place match what was displayed.